In the screens code, the logic that handles the new asset owner field still uses local variable names about "cost centers". It looks up an asset owner and its code length but stores them in names like costCenter and costCenterCodeLength. This misleads anyone reading or maintaining the code. The variables should be named for what they actually hold, with no change in behavior.

In UpdateAssetOwnerName, the screen calls App.DataService.GetAssetOwner with NewAssetOwnerValue.Text. It stores the result in a local named costCenter, then shows its Name in NewAssetOwnerParsed when the result is non-null. The validation path later in the file does the same kind of thing. It reads App.DataService.GetAssetOwnerCodeLength into costCenterCodeLength, checks the entered text length against it when Mode is not AuditMode.DynamicLength, and formats msgInvalidAssetOwnerCodeLength with it. Every call and type here is about asset owners. Only the local names mention cost centers, probably left over from an earlier concept. That mismatch makes a reader wonder whether a second kind of entity is involved.

I'll rename the locals to assetOwner and assetOwnerCodeLength. Each is local to its method, so there are no other references to update and nothing leaves the method. The conditions, the empty-text case that nulls CurrentAsset.NewAssetOwner, and the notification text all stay as they are. It may still be worth searching the project for other leftover "costCenter" names, but that is separate work. A test adds little here beyond checking that the build succeeds and that existing asset-owner validation behaves as before.